Every UI test class for the invoicing windows currently carries its own private copies of the same small helpers: pressing a toolbar button or menu item, picking an entry in a drop-down (either a ComboBox or a ToolStripComboBox), and filling in the period dialog. The copies differ slightly. Some select by index, some by the item's value. Some handle only ToolStripComboBox. The duplication makes new tests tedious to write and easy to get wrong. I want these user actions available once, in the shared test user helper, so that every test can call them the same way.

Right now the shared helper Uzytkownik offers W<T> for reacting to the next dialog, Kontrolka and Pole for reaching private fields and controls, Kliknij and Znane. Everything above that level is re-implemented per test class. The invoice dispatch tests have their own Wybierz that matches ComboItem.Value, plus an Okres that sets tcmbOkres by index. The customer orders tests have a Wybierz that takes a ToolStripComboBox and an index. Pressing tcmdWybierz is done inline with Pole<ToolStripButton>. None of this is shared, and so every test class still reimplements it.

I'll add static Nacisnij, which fetches the field as ToolStripItem and calls PerformClick. That covers both ToolStripButton and menu items. I'll also add two overloads of Wybierz, one by index and one by visible text. The text overload compares against cmb.GetItemText(o).Trim(), not against a value. That is what a user sees and clicks, and it keeps the helper independent of ComboItem. Trimming matters because items like "> wszystkie <" may be padded. If no item matches, I throw ArgumentException naming the list. I do not want to silently set SelectedIndex to -1, which is what the old FindIndex-based version would have done. A private Rozwijana resolves the field to a ComboBox, either directly or through ToolStripComboBox.ComboBox, so one helper serves both kinds of control.

For the period dialog I'll add an instance method Okres on Uzytkownik. It wraps W<frmOkres>, sets dtpOd, sets dtpDo only when a second date is given (a single-month variant has no meaningful end), and presses AcceptButton. Once this is in place, the test classes drop their local Otworz/Lista/Wybierz/Zaznacz helpers and use Zestawienie and Lista plus these. Tests should check that the text selection actually changes the filtered list, and that an unknown entry fails loudly.